Creating a product type sends a POST and parses whatever comes back as a ProductType, even when the server answers with an error status. An error reply whose body is not JSON makes the create call throw. It should return null instead, as the other create methods in the view models are meant to.

Right now CreateProductType only checks that response is not null before it reads the body and hands it to JsonConvert.DeserializeObject<ProductType>. Any status gets deserialized. A 4xx or 5xx with an HTML or plain-text body throws inside the deserializer, and the caller sees an exception instead of a clean failure. The fix is to guard on response.IsSuccessStatusCode together with the null check. A failed status then skips parsing and falls through to null, as the updated summary says. I am not adding a try/catch around the deserialize, because that would also hide a malformed body on a success reply. The same guard goes into the sibling create and fetch methods, and I update the doc comment here.

A test should check two things. A failed status with a non-JSON body returns null without throwing. A successful reply still deserializes into a ProductType with the Id the server assigned. Callers that treat the result as always non-null probably need a look.